In the home screen's build mode, the row of category tabs (Walls, Floors, Furniture, Doors, Bathroom, Garden) along y 562 is laid out with 100-pixel buttons at a 106-pixel step. That is tight for labels such as "Furniture" and "Bathroom". The tabs should be a little wider and spaced evenly, and each should still be reachable with the pointer. The Journal and Settings buttons also need a fixed place on screen: the right-hand column, under the camera buttons, so a player can find and click them.

Each build tab is declared as a readonly field with a literal rectangle, 100 wide and 34 high at y 562. The x positions start at 20 and step by 106. The search box also sits on row 562, anchored to the right edge at Layout.Width - 340 with a width of 320. Any widened tab row has to stay clear of it. I want the tabs to be 104 wide at a 108 step, which keeps a four-pixel gap between neighbours. From Floors at 128 the row runs to Garden ending at 664, well short of the search box on a wide layout. Still, the limit depends on Layout.Width, so it is worth checking. I keep the height of 34 and the row at 562.

The journal and settings buttons get no bounds next to the search input in the constructor, and I don't want their position to depend on whatever else runs first. ApplyButtonLayout places the camera buttons in the right column. I put Journal and Settings below them, sharing that column's x of Layout.Width - 200 and a width of 180, at y 200 and y 244 with a height of 36. That leaves an eight-pixel gap between the two. I set them in the constructor, once Layout is usable, instead of adding them to ApplyButtonLayout. They don't move with the camera controls, and one comment is enough to explain the column. I still need to confirm that the lowest camera button ends above y 200. If it doesn't, the column overlaps, and these two values are what I'd change.

With literal rectangles, the thing most likely to go wrong is a typo that makes two tabs overlap or leaves one unreachable. The Walls rectangle in particular needs a check against its neighbour after the edit.

The home tests drive the screen through PointerInput with Update-then-Draw frames. That makes a pointer test straightforward. It should click the centre of each tab and assert that the matching category opens, which catches any overlap, because the wrong tab would answer. It should also click the Journal and Settings centres and check that each one responds.